The generated service configuration XML breaks when a service name, the log file path, or a port's address contains characters such as a quote, ampersand or angle bracket. These values are written into attribute values verbatim, so the output is malformed and cannot be read back. Those values should come out properly escaped so the file stays well-formed XML. Also, if writing fails partway, the output file is left open. The writer should always be closed, even when generation throws.

Today the file is produced by plain string concatenation. The service line built in WriteServiceElement inserts wsName and strLogPath straight into the name and logfile attributes. The existing comment even admits that a quote or ampersand passes through unchanged. The port element does the same with location in the address attribute. A Windows path containing an ampersand, or a URL with a query string like a=1&b=2, is very plausible. Either one yields XML that any parser rejects.

I'll keep the hand-built lines and wrap the untrusted values in SecurityElement.Escape, which handles the five XML special characters. That means adding a using for System.Security. I considered switching the whole writer to XmlWriter, but that would rework WriteXmlVersion and every WriteLine and change the tab-indented layout. Escaping in place is far smaller. The port tag comes from MakeSalName, so it is probably already restricted to identifier-like characters, though that still needs a look. bindingName, SCHEMA_FILE, LOG_MODE and TIMEOUT stay unescaped. The constants are fixed, but I should check where bindingName comes from. The old comment about missing escaping must be replaced, since it would become false.

Separately, the block that writes the version and service element then calls m_writer.Close() leaks the handle if either call throws. I'll wrap the writes in try/finally so Close always runs. The static path assignment after that block is left as it is.

A test should feed a service name and a log path containing &, <, " and ', plus a port address with a query string, and then load the output with an XML parser. It should assert the attribute values round-trip exactly. A second test should force an exception mid-write and confirm the file can be reopened afterwards.